When I add a child element under a parent (for example Tuscany under Italy), the page updates through its update panel, but the test only checks after a full page reload. What the user really sees is untested. The redrawn part should show the parent filter set to Italy and a list of only Italy's children.

Right now the test saves Tuscany with a full postback through Click and then checks the grid row for "Country / Italy". A real browser sends that button through the upCreateChildeElement update panel. So the test never checks what the partial response redraws. It probably misses a stale filter dropdown or a grid still showing France's children. The Browser helper can now send a partial postback and return the delta text, so I'll save Tuscany that way and assert on what comes back.

The assertion has to tie three things together. First, ddlFilterByCFELParentID must appear with Italy's id as the selected option. Second, "Country / Italy" must follow it. I flatten newlines so one regex can span the markup. Third, Provence must be absent, which proves the list is filtered rather than showing every element. The partial post does not reload the page, so the browser's form state stays as it was. The next step, which filters by France and checks for Alsace, should still run against that state. That probably works, but I need to check it.